The Blazor front-end components carry small bits of noise: fully qualified primitive type names, trailing `return;` statements at the end of void or Task methods, and temporaries that are assigned and then returned at once. Tidy these up so the code reads consistently and analyzer warnings go quiet, without changing behaviour.

In OwnerWhitelistMintSubdomainWindow, CheckComplete takes its tick count as `System.UInt64`. Elsewhere we use C# keyword aliases, so `ulong` is the natural spelling, and it is the same type. The error branch that dispatches the Notify and calls StateHasChanged ends with a bare `return;`. That branch is the last statement in the method, so the return is redundant. Dropping it leaves control flow the same: the hash stays set and the timer checks again on its next tick. I first need to confirm that nothing follows that if-block inside the method.

The same cleanup belongs in the sibling components. In RenewDomainWindow, the trailing return after the switch comes out. In the domain list components, `args.Data` is assigned directly from the awaited transform. TransformPagedTopLevelDomains returns the ConvertAll result directly instead of going through a temp variable. This is purely cosmetic, so no new test is needed. Existing behaviour around polling, paging totals and error notifications should stay intact.